The duct-constraints settings form class is misspelled "Setttings", with three t's. The typo spreads into the main form, the tests and the designer name. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Settings" find it.

The settings dialog in PRESENTATION is declared as class Setttings. Its constructor, its designer Name string, its FormClosed handler Setttings_FormClosed and the designer comment all carry the same typo. The main form holds it as "private Setttings setttings" and constructs it with new Setttings(). I'll rename the type to Settings, along with the constructor, the designer Name, the comment and the handler. The handler wiring in InitializeComponent has to change together with the method. I'm also renaming the private Subscribe() to BindControls(). It sits right next to the lowercase subscribe(bool), which is easy to confuse with it, and the existing comment already says it binds controls.

I'm deliberately keeping the field name "setttings" in the main form. The tests reach it by reflection through App.Field<T>(form, "setttings"), so renaming it would break those string lookups without the compiler catching it. The tests only need their generic type argument changed to Settings. After the change they should still find the field, toggle rbOther and cbClose, and assert that Visible is false after calculation.